The request history model in the shared models file has fallen out of step with the rest of the app. Its display date properties show the literal text "dd/MM/yyyy" to users whenever a request date is missing or cannot be read. They also only parse dates in en-US as a check and then format the raw string separately. The request detail pages should read one request history type, one that carries status, approval date, recipients and quota. The old item and the unused Thai encoding import should go, so there is a single, consistent source for request history data.

Today `RequestHistoryDataItem` is a flat bag of mostly string properties: dates, names, status, project and onsite fields, plus a colour, a holiday flag, two images and a `selectedItem` of type `EmployeeHistoryViewModel`. Its `DisplayRequestStartDate` and `DisplayRequestTime` call `DateTime.TryParse` with en-US only as a gate. They throw the parsed value away and format the raw string through `ToDateFormat`. If parsing fails, or the string is null, they return the pattern text "dd/MM/yyyy", so a user can see a placeholder instead of a date. Status and approval date are plain strings, so nothing distinguishes a waiting request from one whose status was never set.

The request detail pages are moving to `RequestHistoryDataItemViewModel` in the ViewModels namespace. It has typed `RequestStatus`, a nullable `approveDate`, a `_RequestTo` manager list and per-shift `Quota`. The shared `Utility.ToDateFormat` string extension now reads the server formats itself and returns unreadable text unchanged. Patching the two display getters would keep two competing shapes of the same record alive. I would rather delete the old class outright. Formatting then happens once, at display time, through the helper or the `DateTimeConverter`. `using ThaiEncoding` is no longer needed here, so it goes too, though I should confirm the file still builds without it.

The risk is in the callers. Any page, XAML binding or service that still constructs `RequestHistoryDataItem` or binds to `DisplayRequestStartDate`, `DisplayRequestTime`, `DisplayTitle` or `selectedItem` needs a look. It has to be moved to the view model or its own formatting, and XAML bindings to those names will not fail at compile time. Tests should cover these cases:
- A request with an unparsable or empty date no longer renders "dd/MM/yyyy".
- A server date such as yyyyMMdd comes out as dd/MM/yyyy regardless of device culture.
- An unset status reads as Waiting.